In the options menu's credits scroll, the local that holds the content's height is named `lT`. The name says nothing about what it holds, so the end-of-scroll check is hard to read and easy to get wrong when edited. It should get a descriptive name, with scrolling behavior left exactly as it is.

The credits update reads the content RectTransform's top offset from `offsetMax.y` and its height from `rect.height`. It treats the scroll as finished once the offset reaches the height minus `kScrollViewHeight`, which is 1024 minus 404. The timer only advances the scroll while that end condition is false. The height lives in `lT`, and the comment above the check already talks about "its height", so the variable name should say the same thing. I'm renaming it to `lContentHeight` and leaving the `>=` comparison and the constant alone.

This is purely a rename inside one local scope, so no other call sites in this method need touching. The comment still fits as written. I'm not changing the hardcoded view height or deriving it from the viewport, because that would change behavior and belongs to a separate change. Any check should only confirm that credits still stop scrolling at the same point as before.